Action bar and caption buttons, such as the question tabs bar's Tabs, Expand and Close buttons, can appear with no label. The fallback to the resource key only applies when a localized string is missing entirely (null). When a resource file has the entry but leaves it empty, the button has no text. Every such button should show a readable label, using the key when the translation is empty.

Today the button texts in this question tabs bar are built as `strings.Tabs ?? UiResourceKeys.Tabs`, and the same for Expand and TipClose. The `??` operator only covers null. A resource entry that exists but is an empty string passes straight through, and the ShowMenuTabs, ActionLayout or ActionClose button has no caption. The same pattern appears in many other controls: the print preview caption, the interface caption buttons, the accent colour tools and the account tab bar. Fixing only this spot would leave the others inconsistent.

Rather than repeat `string.IsNullOrEmpty(x) ? key : x` at every call site, I am adding one helper, `ResourceHolder.GetText(value, fallback)`. It returns the fallback when the value is null or empty, and whitespace probably should count as empty too. I will then switch every `?? UiResourceKeys.*` use over to it. Literal texts such as "Previous" or "\u2922" are not resource lookups and stay as they are. A test should check three cases: null gives the key, an empty string gives the key, and a non-empty translation passes through unchanged.